The code that loads an undo log from a CSV file is hard to read and partly misleading. The comments beside each field passed into the log table give column names that do not match the table's real columns, such as listIndex and oldFullPath. Anyone checking the field order against the table is misled. Some local names are vague (a plain `s`, `result1`, a separate variable holding the comma), and a remarks comment has the typo "remeber". Please tidy this code so the comments name the real columns. Loading, validation and undo behaviour must stay exactly as they are.

The log loader opens the chosen file with Encoding.Default and reads the first line into a variable called `s`. It compares that line with Properties.Resources.CheckRecordLogFile and refuses the file if the two differ. Each later line is then split by a TextFieldParser, and 26 fields go into DataTableLog.AddDataTableLogRow. Indexes 0 and 3 go through int.Parse, indexes 5 to 11 through bool.Parse, and the rest stay as strings. The block comment above the call already says the argument order must match the column order of DataTableLog and the order in which the log is written. That makes the per-argument comments the main aid for checking the order. Right now they are wrong. They label the fields listIndex, oldFullPath, newNameNowTime, oldSize, setCreateTime and so on, which are not the columns of this table.

The real column order, read from the DataTableLog definition, is NO, Type, Result, Code, CName, FFile, FCTime, FUTime, FTTime, FA, FH, FR, OldPath, OldCTime, OldUTime, OldTTime, OldA, OldH, OldR, NewPath, NewCTime, NewUTime, NewTTime, NewA, NewH, NewR. It agrees with the types already parsed here. NO and Code are integers at 0 and 3, and the seven F-prefixed flags are booleans at 5 through 11. So I only relabel the comments and leave the parse calls and indexes alone. I still need to confirm this list against the dataset schema and the log writer, because the whole point is that the comments can be trusted.

The rest is naming. `s` only holds the header line, so `header` says what it is. `result1` in the dialog handler suggests there is a `result2`, and there is none, so plain `result` is clearer. It still receives dlgLog.ShowDialog(), and only DialogResult.Yes leads to undoFile(). The `sSep` local holds "," and is used once, in SetDelimiters. Passing "," directly removes a variable that looks configurable but is not. The nearby comment already says the fields are split on commas. I also fix "remeber" to "remember" in the radioButtonModeExtension remarks and leave the rest of that note as it is.

Other options exist but are not worth it here. I could lift the delimiter into a shared constant used by both the reader and the writer, or replace the magic indexes with named column lookups. Either would change more than this cleanup needs and would touch the writer too. Keeping the edit to names and comments means nothing about parsing, encoding, header matching or error handling moves. Rows that fail to parse still throw FormatException, the exception is still caught, and the whole file is still refused.

Edge cases are unaffected on purpose. The header check still compares exactly, with no trimming or case folding, because `header` holds the same ReadLine result `s` did. A null first line on an empty file still fails the comparison. TrimWhiteSpace stays false, and the parser still gets the same comma delimiter, so quoted fields containing commas parse as before. The renamed locals are all local, so nothing outside these methods needs to change. I should still search the file for any other use of `s` or `result1` in the same scope before renaming.

For tests, I want to pin down that a valid log file loads into DataTableLog with every column in the same place as before. That means the NO and Code integers, all seven flags, and the Old* and New* strings landing in their named columns. A file with a wrong first line should still be rejected and leave the table empty. A row with a bad integer or boolean should still make the loader refuse the file. A round trip through the log writer and this loader would be the strongest check that the order the comments now describe is the order actually used.